When an old-format Finanzplaner file is imported, the customer's desired retirement age and the other retirement income sources entered in the retirement display seem to be lost or not placed on the right timeline. For example, an extra income of 400 under "Sonstige Einkünfte 1" should come across as exactly one entry with that description. It should start in the month the customer reaches the desired retirement age. Without this, imported cases show retirement income at the wrong time or not at all, and advisers have to re-enter it by hand.

The existing import test builds a Windows-1252 file with a KUNDE block holding personal data and GEHALT, plus an EHEPARTNER. It then checks first name, gross salary, notes and the partner's first name. It says nothing about RENTENVORGABEN or about the EINZELRECHNER section with RUHESTANDSDISPLAY, UNTERRECHNER and ANDERE_VERSORGUNGSQUELLEN. So I can't tell from the tests whether the importer reads GEWUENSCHTES_RENTENALTER or SONSTIGE_EINKUENFTE1 at all. Probably it does not, or it does not tie the income's start to the retirement age. I still need to check the import code and extend it wherever these elements are skipped.

The start date must come from the imported retirement age, not from some default age or from a value already set in the case. Otherwise a file that says 63 would quietly fall back to whatever the program assumes. The birth date in the fixture is 12.03.1961, and the desired age is 63 years and 0 months. The customer therefore reaches that age in March 2024. The stream should begin on the first of that month, which is 1 March 2024, even though the birthday falls mid-month. The element name contains an umlaut-free spelling, but the resulting description "Sonstige Einkünfte 1" has one. The 1252 encoding of the fixture is therefore worth keeping, so the comparison is exercised on the real text.

For the test, I extend the existing fixture rather than writing a new one, so the earlier assertions still guard the plain person data. I look the entry up in fall.Ausgaben.Liste with Single on its description. That pins both that it exists and that the import does not create it twice. I then assert Zahlungsstrom.BeginnZeitpunkt equals 1 March 2024. A short comment states the age rule so the expected date is easy to follow.